In the stock count list, deleting a document the current user is not allowed to delete (another user's, or one outside their company) still wipes all of its item lines. The header stays but is left empty. A refused delete must leave the document and its lines untouched. The adjustments list has the same fault. Separately, "Post" opens the check page without telling it which document was focused.

In the row-deleting handler I build two statements and run them together with ExecuteTransaction. The first deletes from bill_transactions2 by bill_id alone. Only the second, on bills2, checks comp_id, tr_type 7 and check_user(r_user_id, user). If that check fails, the header delete matches nothing, but the line delete has already matched and both commit. To fix this, the line delete has to carry the same conditions. It should remove lines only where bill_id is in the bills2 rows this user may delete. I pass the id, comp_id, 7 and user_id as parameters through execute_params rather than formatting them into the string. The header statement goes along as a second query and keeps its current form. I also change the check on the result to >= 0. execute_params probably counts rows differently, and zero affected rows may still be a normal outcome, so I want the grid's own delete cancelled in that case too. This needs checking against what execute_params actually returns.

The adjustments list (bills/bill_transactions, tr_type 4) needs the identical change. For "Post", I store the focused row's id in the session before redirecting to add_inv_check.aspx. A test should sign in as a non-admin storekeeper, try to delete the admin's document in both lists, and confirm that the line count stays at one and the document still appears in the list.